In the step that adds measured-dimension columns and writes them back as DOUBLEPARAMETER entries, the loop variable that holds each dimension name is called `strings`. The name is misleading. It is a single string, the name of one measured dimension, and it is used as a key, as a regex word and as a lookup into several dictionaries. Anyone reading or changing this code has to work out what it holds. The variable should have a name that says what it is, and nothing the code does should change.

The block has two loops. The first walks the sorted union of `zuordnung.Keys` and `offen`. For each name it builds an `M_` column with `Bibliothek.Spaltenname` and inserts that column before `Thread_Series`, or at the end if that column is missing. It fills every row either from the primary-value table via `primNachName` and `zuordnung`, or from `varianten`. It then records the name and the column in `neu`. The second loop reads each pair back, builds a case-insensitive word-boundary regex on the name, and emits a DOUBLEPARAMETER using `gm[...].Wert.Value / 10`. Both loops call the current value `strings`, which suggests a collection when it is one dimension name. The comment below the regex already says "mentions the name", so the code and its comment disagree.

I will rename it to `name` in both scopes: the foreach variable in the first loop and the local unpacked from `p[0]` in the second. The scopes don't overlap, so reusing one identifier is fine. I first need to check that `name` isn't already declared in the enclosing method, because C# rejects a local that shadows another local in an outer scope. In the lines I'm working with, the other locals are `gew`, `neu`, `spalte`, `r`, `nr`, `neu2`, `p`, `reG`, `zu`, `nr0`, `reLst`, `wert`, `pw` and `sv`, but the rest of the method still needs a look. A more specific name such as `mass` was an option. `name` matches the comments and the `[name, spalte]` note on `neu`, so I prefer it.

Every use must change together: the `Spaltenname` call, the `ContainsKey` check, the `zuordnung` and `varianten` indexing, the `neu.Add` call, the regex, and the `gm` lookup. Missing one would either fail to compile or bind to some other `name`. The behaviour should stay exactly the same, with the same column order, values and parameter text. A test on this step that compares the output file byte for byte would confirm that. No new test is needed beyond making sure that such a test passes.